Reverting a stock balance (balanço) in the stock operations screen uses the wrong states. A balance that has been reverted ends up labelled "concluded", so the screen then says it was already reverted. A genuinely concluded balance is not treated as revertible, and the "revert the latest balance" action looks for the wrong state. The states should mean what they say. Only a concluded balance can be reverted. Reverting it should mark it as reverted. Trying again on a reverted balance should give the "already reverted" message. This keeps balance history and stock reversals trustworthy.

There are two handlers for reverting a balance. The first loads the selected `EstoqueBalancoVO` with only Id, Empresa.Id, DataHora and Estado. It treats `EstoqueBalancoEstadoEnum.Concluido` as "already reverted", and it requires `Fechado` before allowing a revert. The second fetches the most recent balance for the logged company by ordering on DataHora descending, limited to 1, and filtered on Estado equal to `Fechado`. It calls `EstoqueBusiness.BalancoReverter`, then saves Estado as `Concluido`. So the code reads `Concluido` as a post-revert marker, which contradicts its own message "Só é possivel Reverter um balanço concluido."

The enum now has a value that means reverted, `Revertido`, and `Concluido` is what a finished balance carries. The fix is to remap every use in this file. Being reverted means `Revertido`. Being revertible means `Concluido`. After `BalancoReverter` succeeds, the saved state is `Revertido`. The same kind of renaming is happening to other state enums in the project, such as the saída diversa states, so this is part of aligning state names with their meaning. I keep both exception messages as they are, since they already describe the intended rules.

I could add a separate "already reverted" check to the second handler. But its query only matches `Concluido` rows, so reverted balances are excluded anyway. If none remains, it throws "Nenhum balanço foi finalizado ainda." One consequence is worth keeping in mind. After the latest concluded balance is reverted, the next call picks the previous concluded balance for that company. That follows directly from the query, and I'm not changing it here.

Other code still needs a look. Whatever finalizes a balance must write `Concluido` rather than `Fechado`, or the revert paths will never find anything to revert. Any other place that reads `Fechado` for balances also needs checking, along with grids or reports that display these states. Existing database rows may hold numeric values whose meaning shifts with the enum. That probably needs a data check or migration, and I'll verify it rather than assume.

Tests should pin down four things. Reverting a `Concluido` balance calls the business revert and saves `Revertido`. Reverting a `Revertido` balance throws "O balanço já foi Revertido." Any other state throws the "só é possivel" message. The latest-balance action picks the newest `Concluido` balance of the logged company only, and throws when none exists.